The window builders here duplicate work that the shared window factory already does. The menu builder and the tutorials builder each hand-roll the same tagged root with a Canvas, a GraphicRaycaster, an inactive "Window" child and the window component. The info and message dialogs both create their Dismiss, Ok and Cancel objects line by line. The factory cannot be reused for menus and tutorials because it only accepts one family of window components and always fills and wires the result. The goal is one construction path, so root layout stays consistent, with every built hierarchy unchanged.

Right now `menu` and `tutorials` each build their root by hand. They create a GameObject named and tagged after the window, add a Canvas and a GraphicRaycaster, make an inactive "Window" child, and add the component (`Menu` or `Tutorials`). `tutorials` also adds a CanvasScaler. `Make.Window<T>` already does most of this, but it has two limits. It is constrained to `WindowBase`, and it always runs `Fill` and `Wire` after setup. These builders populate their windows themselves: menu buttons from the params list, twelve named tutorial stages. So they probably must not be filled or wired automatically, and `Menu` or `Tutorials` may not be a `WindowBase` at all. That is why they were written out by hand.

Rather than copy the root layout a third way, I'll open up the factory. I'll relax its constraint to `MonoBehaviour` and add an optional `plain` parameter, default false, that skips `Fill` and `Wire`. Existing callers keep their behaviour because the default is unchanged. `menu` and `tutorials` then call `Make.Window<...>(tag, null, true)`. I considered keeping the hand-rolled code and only pulling the root into a local helper. That would still leave two definitions of what a window root looks like, and it would drift from `Make.Window`. The constraint change does need a check: `Fill` and `Wire` may rely on `WindowBase` members, so their signatures and any generic uses inside `Window<T>` must still compile with a plain `MonoBehaviour`.

Without the setup callback, I'll reach the "Window" child through `transform.GetChild(0)`. That assumes the factory's inactive "Window" is the root's first child, and it needs confirming against the factory body. In `tutorials`, the CanvasScaler is now added after the `Tutorials` component and the Window child exist, not before. I expect component order to be irrelevant here, but I'll confirm `Tutorials` doesn't read a CanvasScaler in Awake. Since the child starts inactive, that's unlikely.

Separately, the info and message dialogs both assign DismissWindow, ButtonOk and ButtonCancel from three `Make.Go` calls on `w`. I'll move that into a small tuple-returning helper and deconstruct into the three fields, keeping the names and creation order. A test should build each window and assert on several things: the root tag; the presence of Canvas and GraphicRaycaster (plus CanvasScaler for Tutorials); a single inactive "Window" child; the menu buttons and the twelve tutorial stages in order under it. It should also check that the dialogs' Dismiss, Ok and Cancel are children of Window, with the button texts parented under Ok and Cancel. A regression check on a non-plain window should confirm it is still filled and wired.